The list-view appointment entry hard-codes its text sizes: the time column's width, height and font size, the title's height and font size, and the location's height and font size are literal numbers. The background width is likewise built from a literal time-column width in two places, once at construction and once on resize. The list-view constants class already exists to describe this layout, so the two can drift apart unnoticed. The entry's sizing should come from that single shared source. The rendered layout must look exactly as it does today.

Today the entry builds a canvas with a rounded background rectangle and three text blocks. The rectangle is 65 plus ListViewConstants.TitleTextWidth wide. The time block is 65 wide and 15 high with font size 10. The title block is 20 high with font size 13. The location block is 15 high with font size 10. ChangeWidth recomputes the rectangle width with the same literal 65. So the time-column width is written three times in this file and again, probably, in the constants class. A future layout tweak could update one copy and not the others, and the rectangle would then disagree with the time text on resize.

The widths that change at runtime already come from ListViewConstants (TitleTextWidth, LocationTextWidth). The fixed geometry nearby is already expressed there too: positions such as LOCATION_TEXT_LEFT_X = 70 and TITLE_TEXT_HEIGHT = 20. I'll reference the static constants for every fixed size in this file rather than introduce private constants here. A second, local set of names would recreate the duplication this work is meant to remove.

One snag: the title font-size constant is spelled TITLE__TEXT_FONT_SIZE, with a double underscore. That breaks the naming pattern and makes it easy to miss when writing the reference. I'll rename it to TITLE_TEXT_FONT_SIZE in the constants class while I'm there. Anything else that uses the old spelling needs a search and an update, or the build breaks. I also need to confirm that TIME_TEXT_WIDTH, TIME_TEXT_HEIGHT, TIME_TEXT_FONT_SIZE, LOCATION_TEXT_HEIGHT and LOCATION_TEXT_FONT_SIZE exist there with the values now hard-coded: 65, 15, 10, 15 and 10. If any value differs, switching over would quietly change the layout, and that is not the goal.

The main edge case is consistency between construction and ChangeWidth. Both must use TIME_TEXT_WIDTH, so the rectangle keeps the same width before and after a resize. The constructor comment notes that TitleTextWidth is zero until ListViewConstants.ChangeWidth runs. That ordering is unaffected, because the new references are compile-time constants. A test should build an entry and check the time, title and location block heights and font sizes against the constants and against the old literals. It should also check that the background width equals TIME_TEXT_WIDTH plus TitleTextWidth, both right after construction and after calling ChangeWidth.